The toolbar button on this form does nothing when pressed, so users cannot refresh the readouts on demand. Pressing it should read the instrument's current process values into the readout labels (ohms, mV, temperature, cold junction, °C, °F and relay A state), then read the clock, the same way the DM670TM form does but without relay B. If a read fails, the labels should keep their previous values, and the form should not be left busy.

The DM670TM form already has a manual read that calls Command_READ_SMART_DISPLAY_PROCESS on dserial and fills its labels from DM600_PROCESS_DATA.DATA. I will follow that pattern. OhmsSignal and mVSignal come from entries 8 and 9 with three decimals. Temperature, CJ, Deg_C and Deg_F come from entries 1 to 4 with one decimal and a unit suffix. RLYA shows "Off" when entry 6 is 0 and "On" otherwise. I am leaving relay B out because this form has no relay B readout. I could move the read into a routine shared with DM670TM, but that means editing the other form's behaviour, so I am keeping this handler local.

While the handler talks to the port, Timer1 is stopped, probably so its polling does not compete for the serial link, and the cursor shows a wait state. The labels are updated only when the command returns FT_ERRORS.FT_OK. On any other status they keep their old text, and read_clock still runs. If an exception is raised, On Error jumps to errorhandler, which skips the rest but still re-enables Timer1 and restores the cursor. The handler has no Handles clause, so I still need to check that the designer, or an AddHandler call, actually connects it to ToolStripButton1. A test should check three things: an FT_OK read fills the labels with the expected formats, a failed status leaves them unchanged, and Timer1 ends up enabled on every path.